The quest menu item's success-bonus switch on questData.classType uses bare numbers 1–4 for the hero classes. That makes it hard to tell which class gets which tech bonus, and easy to get out of step with the other class switches. Each case should name its class, with bonuses unchanged.

Today the switch in AvailableQuestMenuItem maps classType 1, 2, 3 and 4 to tech bonuses 1012, 2012, 3012 and 4012. The mapping only makes sense if you already know that 1 is harvester, 2 builder, 3 guardian and 4 scavenger. The tech menu item and TechData have the same problem: there 0 stands for the leader, and the plan colours are keyed on the same raw numbers. So I'm moving all of these switches to shared named class constants on Utilities, so the class each branch means is explicit everywhere.

The tech IDs passed to GetAdditiveBonus stay numeric. They are lookup keys, not class identifiers. The flat 3011 bonus after the switch is unchanged. The constants must be compile-time consts so they can serve as case labels, and each must equal the number it replaces, so behaviour stays identical. That includes classType 0 matching no case here. A test should confirm that each class still picks up exactly its matching x012 bonus plus 3011.